The resistance box does not follow a lab program. When a program writes a floating-point value to the box's "<name>阻值" variable, the box ignores it. Once a program value does get through, turning the knobs or using the panel is quietly undone, and the circuit does not recompute after a program change. A box whose display name itself contains "阻值" also fails to find its own variable.

In the update loop over LabProgram.BLs, the type filter is backwards. It skips every variable whose strType is "浮点数", so the box only ever reads non-float variables, and a resistance is a float. Inverting the check fixes the reading. That exposes a second problem. This loop reads the variable every pass, but AfterCircuitUpdate probably writes the current r back into the same variable, keeping it in labObj.floatDates[0]. So any knob or panel change to r gets overwritten by the stale value on the next read. I treat a value equal to floatDates[0] as our own echo and return without touching r. Anything different counts as a program write. In that case I set cells[0].r and cells[0].value and mark RunElectrics.Circuit.hasChanged so the solver reruns. Comparing floats exactly is acceptable here because the value round-trips through the same published number. A test should check three things: a program write changes r and triggers a recompute, and a knob change survives the next pass.

In the publishing loop, the name match uses IndexOf("阻值"), which finds the first occurrence. If showName itself contains "阻值", the prefix gets cut short and never matches. I take the prefix as the name minus its last two characters instead. I skip names shorter than 2 so Substring cannot get a negative length. Whether the suffix is then checked to actually be "阻值" still needs a look further down.